The guild window enables the invite button for the leader, vice leader, Enforcer and Rank3. Yet only Enforcer and Rank3 may edit the notice or change storage. Inviting should follow that same rule, so only Enforcer and Rank3 can invite members.

Right now MemberInviteButton.IsEnabled checks whether Rank is RankLeader, RankViceLeader, Enforcer or Rank3. InfoEditNoticeButton, on the next line, checks only Enforcer and Rank3, and the comment says the same two ranks control storage further down. So invite is the one permission that breaks the pattern. I'll write the invite check in the same form as the notice check, Rank == GuildRank.Enforcer || Rank == GuildRank.Rank3, and drop the pattern-matching form, so the two rules read the same. I'll also rewrite the comment so it no longer names the leaders as inviters. Both checks still begin with Guild != null.

A founder now gets RankLeader, so the invite button is disabled for them. The social test that founded a guild and then had the founder invite Bob can no longer run that way. I'll rename it so it only checks the guild name, the founding cost, the RankLeader rank and that Ann is the sole member. A separate test could pin down that the invite button is disabled for the leader and enabled for Enforcer and Rank3. I still need to check whether the server applies its own rank rule to invites.